Each settings test creates a fresh random folder under the system temp directory and never deletes it. Every test run leaves more clutter behind. After each test, its temporary folder and everything written into it should be removed.

Right now the constructor of SettingsManagerTests builds a path from Path.GetTempPath() plus a random name plus "config". It creates that folder and points XDG_CONFIG_HOME at it. The comment says the settings file lands beside the config folder, so each test writes into that random parent folder. Nothing ever deletes it. xUnit builds a new instance per test, so every test leaves its own orphaned folder.

I'll hold the random parent in a readonly field, tempRoot, and build config from it. The class will implement IDisposable, and Dispose will recursively delete tempRoot. xUnit calls Dispose after each test. I delete the parent rather than config because the settings file sits beside config, not inside it, and deleting only config would leave it behind. The recursive flag handles the nested folder and files. The check for this is simply that no temp folders pile up after a test run.